The sales-invoice printing code branches on business-type names such as LabBusiness, Dental and FullPharmacy. These do not match the shared BusinessType names the rest of the application uses: Dental_Lab, Dental_Cinic and Pharmacy_Medical. As a result, lab job orders, dental multi-payment data and the dental report layout may not load for the right business. The invoice should branch on the shared names so each business gets its own data and report.

In this file the data-loading Select Case on the business type has a lab branch keyed on BusinessType.LabBusiness. That branch reaches lab orders through the detail lines' from_doc_ref. A dental branch on BusinessType.Dental calls Load_Multi_Payment, and there is an empty FullPharmacy case. The report-selection Select Case also picks SalesInvoice_Report_dental_ar.rpt under BusinessType.Dental when default_language_master_id is not 1. Other forms (PosUsers, Cus_List_Help, cls_delete_document and the other invoice and credit-note loaders) are all being moved to one shared vocabulary: Dental_Lab, Dental_Cinic, Pharmacy_Medical, Concert and Jewellery. This file has to agree with them, or the dental and lab branches silently fall through.

I will rename the case labels only. The branch bodies stay as they are. I will not add aliases or map the old names at runtime, because the other files already use the shared names directly. Dental_Cinic is misspelled, but it is the enum member everyone else uses, so I will match it. After the edit I still need to check that the old enum members are really gone and that nothing else still references them. A test should pin down that a Dental_Lab business loads lab_job_order_master data. It should also check that a Dental_Cinic business loads the multi-payment data and, for a non-default language, selects the dental Arabic report.